The interop wrapper for the objective description component, along with its nested step types and its two coroutine state-machine types, does not build. Its static constructors and member wrappers refer to native field and method handles that the classes never declare, so the compiler rejects every use. Several other wrapper classes in the project have the same gap. I want these wrappers to compile again, with each class owning the handles it resolves, so the game's objective system can be called from managed code. Behaviour and the public surface of the wrappers should stay as they are.

Each wrapper class here follows one pattern. A static constructor resolves the native class pointer, then looks up field and method info handles by name. Properties and methods then pass those handles into the interop calls. The comments in the static constructors of MainStep, Step, _ActivateObjectiveOnStartCoroutine_d__32 and _Start_d__31 describe how the nested types are found through ObjectiveDescription's class pointer or by their native nested names. The resolution logic is already in place. What is missing is the set of static fields those handles are stored in, so every assignment and every read of names like NativeMethodInfoPtr_get_IsCompleted_Public_get_Boolean_0 or NativeFieldInfoPtr__Steps_k__BackingField points at nothing.

The fix is to declare, in each class, one private static readonly IntPtr per handle that class resolves. That covers the outer ObjectiveDescription with its backing fields, its state flags and its accessors, MainStep, Step, and both coroutine classes. Readonly is the right modifier because the handles are written once in the type initializer and never change. That also means each field has to live in the class whose static constructor assigns it.

A tempting shortcut is to put every handle on the outer class, since nested classes can see the outer class's private statics. That fails for two reasons. First, a static readonly field can only be assigned in its own type's static constructor, so MainStep's initializer could not write to a field declared on ObjectiveDescription. Second, the names collide. ObjectiveDescription, MainStep and Step each need their own NativeMethodInfoPtr__ctor_Public_Void_0, Step and the outer class both have a get_IsCompleted handle, and the two coroutine classes share the same nine names for state, current, this, MoveNext, the enumerator members, Dispose and the constructor. One shared field would point the wrong constructor or getter at the wrong native method. So each class declares its own copy, and the nested declaration shadows the outer one inside that class.

There is a subtle case where a missing declaration would not cause a compile error. If MainStep lacked its own constructor handle, its reads would silently bind to the outer class's field. The assignment in its static constructor should still fail to compile, which is what surfaces the problem. Even so, I want to check the name lists against what each initializer actually assigns, so that nothing resolves to an outer field by accident. The names have to match the existing references exactly, including odd spellings such as IncreaseProgres on MainStep, because the wrappers already use them.

The same gap shows up in other wrapper classes, including PreIntroAnimationManager and its _Start_d__11, InteractableDeicerObjectsController and InteractableBlowtorchCuttable. They need the same treatment. In PreIntroAnimationManager some using directives also go away, which probably means they were not needed there. I should build the whole project afterwards, because there are likely more classes like these.

For verification, a clean build is the main check. Beyond that, a runtime test would be useful. It would touch ObjectiveDescription, MainStep, Step and both coroutine types so their initializers run, then assert that each declared handle is non-zero. That proves the name lookups match what the game exposes. A call through a simple accessor such as Step's IsCompleted, or the outer CheckIfCompleted, would confirm the handles reach the right native methods.